The data-layer helper in SyvaVia no longer builds against the shared library it depends on. The SQL MI logon option, lock status, lock-operation result and the SQLite copy class are all referred to by names the library no longer uses. Separately, the SQL MI logon parser tests "ADPASS" twice, so AD integrated logon can never be chosen. The helper should build again. "ADPASS", "ADINTEGRATE" and anything else should map to password, integrated and plain SQL Server logon, matched without regard to case. Locking and SQLite access should behave as before.

Right now the helper turns the `sqlmi` string into a `SQLMILogonOption` with an if/else-if chain on `sqlmi.ToUpper()`. The first branch checks "ADPASS" and the second checks "ADPASS" again. Because the first branch always wins, the integrated value is dead code, and a user who asks for AD integrated logon silently gets plain SQL logon from the else branch. That is a real behaviour bug, separate from the build break, and it is the one thing here that changes what users see.

The rest is a rename mismatch. Sibling code in FenvaNix now uses renamed members: `OmegaRestoreOption.OVERWRITE`, `RENAME`, `OmegaRestoreOperation.DELETE`, `SKIPPED`, and `SQLType.SQLServer`, `SQLServerCompact`, `SQLite`. This file still uses old member names such as `LockStatus.free`, `LockOperationStatus.success`/`failure`/`stolen`, `LockStatus.locked`, and `SQLMILogonOption.AD_PASSWORD`/`AD_INTEGRATED`/`sql_only`. The library's enums probably now expose `LOCK_STATUS_FREE`, `LOCK_STATUS_HELD`, `GOT_LOCK`, `LOCK_NOT_AVAILABLE`, `STOLE_LOCK`, `ADPASS`, `ADINTEGRATE` and `SQLSERVER`, so I'll confirm each against the enum definitions before switching. The SQLite copy class is now `BribeLiaWebDefender_SQLITE_COPIA`, and I need to check which namespace and using brings it in. The SQLite context backing it, a `RennoRa.ObmeToContext` mapped the same way as the Compact one, is in place.

I'm choosing a straight rename at every use site over keeping a local alias or mapping layer. The old names have no meaning left anywhere else, and mapping them would only hide the mismatch. For the logon parser I'm keeping the chain and its fallback to `SQLSERVER`, and fixing the second test to compare against "ADINTEGRATE". That is the smallest change that makes all three options reachable. The accepted strings now read the same as the enum members, which keeps the configuration value and the code name in step. I considered a dictionary or `Enum.TryParse`, but that would quietly start accepting other spellings. Only these two keywords should be special.

There are three SQLite switches, in the init path, in the path with `bNoChildTable`, and in the generic path that throws "DAL library has not been initialized yet". All three must change the same way, or one entry point will still fail to compile or load. The SQL Server and Compact cases stay on their existing `PelvatraOmegaWebDefender_*_COPIA` classes.

For locking, `RequireLockHelper` and `FreeLock` keep their logic, and only the member names change. A missing or free status means acquirable. A lock held by this domain, user, machine and process can be taken. A lock with no `lock_time_utc` counts as incomplete. A lock older than `g_lock_stale_minutes` counts as stale. Anything else is unavailable and throws the "Object is locked by ..." error. `RequireLock` still writes the held status and the owner fields, and `FreeLock` still frees only the caller's own lock.

Tests should pin down that "adpass", "ADPASS", "adintegrate" and "ADINTEGRATE" map to password and integrated logon, and that any other value maps to `SQLSERVER`. A lock test should cover a free lock, the caller's own lock, a lock with no time, a stale lock, and a fresh foreign lock that must throw. `FreeLock` should return true only for the caller's own lock and false for one that is already free. A smoke test with the SQLite database type should go through each of the three factory paths and confirm the new copy class is created.